The menu's idle animations misbehave. On a first enable, two random-animation loops can run at once and fire triggers on top of each other. Only three of the six idle animations are ever picked. The menu character should run one loop that chooses among all six.

Right now Start grabs the player's Animator and, if IsRandomAnimationEnabled is set, starts the RandomAnimations coroutine by its string name. The comment says OnEnable starts the same coroutine too, so on the first activation both can be running. Inside the loop, Random.Range(0, 3) with integer arguments excludes the upper bound and yields only 0 to 2, so cases 3, 4 and 5 of the switch are dead. Changing the range to Random.Range(0, 6) makes all six cases reachable.

For the double loop, I'd rather not remove the start from either Start or OnEnable, because each covers a different path: the first enable versus later re-enables. Because the coroutine is started by name, calling StopCoroutine("RandomAnimations") just before starting it in Start ends whatever OnEnable launched, and only one loop remains. This works only for coroutines started by string, which is probably why the pause counter is also moving to string-based StartCoroutine("AnimateBackward"). Whatever OnEnable does on later enables may still need a look. A test should check that only one RandomAnimations loop is active after the first enable, and that every case from 0 to 5 can be chosen.